The method that posts a multipart message request creates an HttpClient, an HttpRequestMessage and an HttpResponseMessage and never releases any of them. Each call leaves disposable resources open until the garbage collector gets to them. These objects should be released deterministically once the call finishes, including when it throws.

Right now the method news up an HttpClient and an HttpRequestMessage and adds the bearer header. It builds a MultipartFormDataContent from several StringContent parts and assigns it to the request. It awaits SendAsync, calls EnsureSuccessStatusCode, and returns the body read as a string. None of the client, request or response is disposed. On the success path or on an exception caught by the surrounding try, they all wait for finalization.

I'll turn the three local declarations into using declarations so they're disposed at the end of the enclosing scope. Because the body is read before returning, disposing the response afterwards is fine. The request owns its Content, so disposing the request should also release the multipart content and its parts. That means the content doesn't need its own using. A longer-lived shared client would avoid socket churn, but that is a bigger structural change. Using declarations need C# 8, so the project's language version probably needs a check. Other files probably contain the same pattern and should get the same treatment. A test can only really confirm that the returned string and the error handling behave as before.